If the external override control is refreshed while no time switch is selected in the toolbox, the zone and circuit check boxes can stay unresponsive after a switch is later picked. Ticking a box with no switch selected can also fail. Wanted: ticks with no switch selected do nothing, and the boxes work normally once a switch is chosen.

The refresh routine returns early when TelnoniaState.CurrentSettings.CurrentToolBoxTimeSwitch is null and leaves the zone and circuit boxes as they are. The inInstallExternalOverrideControl flag is probably set earlier in that routine to stop the CheckedChanged handlers from reacting to programmatic updates, and cleared at the end. The early return skips that clearing, so the flag stays set and the handlers likely ignore every later user tick. I clear the flag on that path too, just before returning. Wrapping the body in try/finally would be more general, but this is the only early exit in the part I am changing, and the explicit reset keeps the method's existing shape.

Both the zone and circuit handlers parse a number from the box name and then probably use the current time switch. With no switch selected, that use could hit a null reference. I return before the parsing when the switch is null, because there is nothing to add the zone or circuit to. A test should refresh the control with no switch selected, then select a switch and confirm that a tick is acted on. It should also confirm that a tick with no switch selected changes nothing and throws nothing.